When a view model shown in a floating window asks to close itself, it is dropped from the frame but its window stays open, leaving an orphaned window on screen. Closing the view model should also close its window. Closing the window directly should still clean up the view model exactly once.

Right now ExtendModel_PreRequestClose_InWindow unhooks RequestClosing, removes the view model from _FloatingWindowMap and notifies IFrameViewModelObserver through RemovedFromeFrame. It never touches the Window it was mapped to, so a view model closing itself leaves the window open. I want to look up the window with TryGetValue, remove the entry, and call Close on the window if it is not null.

That creates a re-entrancy problem in the window-closing path. There, the code finds the pair whose value is the closing window and calls the same handler. If the entry is still in the map, the handler would call Close on a window that is already closing. So in that path I take the key, remove it from the map first, and then call the handler. TryGetValue then misses and the handler skips Close, but still runs the unhooking and the observer notification. Removing from the dictionary inside the foreach is fine because the loop breaks right after.

A test should check three things. A view model's close request closes its floating window. Closing the window by hand does not call Close a second time. RemovedFromeFrame fires exactly once in both paths.